Pinhua (inlay pattern) editing in the room is incomplete. Opening a pinhua from the paving pack shows a bare preview. Choosing a product while the pinhua window is open does not change any part of the pattern, and there is no way to say which part (corners, border strips or centre) a product should go on. Applying should put the pattern in the middle of the floor the first time. Double-tapping it should reopen it for editing in place. Its grout size and colour should survive re-applying. Cancel and Delete should behave as expected.

Right now `CreatPinHua` destroys any old preview and instantiates the bundle model under the pinhua camera, and that is all it does. The preview's `PinhuaChildPosition` or `Pinhua2ChildPosition` never receives the selected product, and it is never initialised. So the pieces stay blank. Products picked while the window is open go nowhere, because nothing links `TextureController.UserTexture.SelectTexture` to the preview. `SavePinhua` returns early when there is no preview and otherwise replaces the old room pinhua. I still want to check exactly where it puts the new one and whether the grout material carries over.

I will give the controller a current piece name, `PinhuaPiece`, which defaults to `Huapian`. A toggle handler sets it from the toggle's name, so the window's toggles just need to be named Huapian, Zhuanjiao, Bodaxian and Bodaxian2. When the preview is created, every piece gets the currently selected texture and the model is initialised. After that, a change of selected texture goes only to the chosen piece. I could hook the product list's click handlers directly. But that list is shared with normal paving, and I would rather not tie it to pinhua. So `Update` will compare `SelectTexture` with the last texture it saw and act only when it changes, and only while the window is open (`CreatPinhua`, which probably marks that state). A single `SetPiece` helper covers both component types. `Bodaxian2` only exists on the two-border variant. A null texture is ignored, and a null bundle result stops creation before anything is touched.

For placement, `SavePinhua` should reuse the transform of the existing room pinhua if there is one. Otherwise it should fall back to the child tagged `floor` under the room's parent, so the first apply lands on the floor centre and later edits stay where they were. The grout child (`centenzf`) has to be restored from the remembered size and colour index so that re-applying does not reset it. `ZFColorIndex` needs to survive on the laid pinhua for that.

The window itself should sit at anchored position (0, 20). Floor taps must not pave while it is open. Cancel must close it and clear `IsChangeTexture`, and product choices after cancelling must not reach the preview. Delete must remove the room pinhua and clear `UIPinhua`.

The test needs a fixture pinhua. I will use a one-border 3 m square with eight 0.5 m corner and border children, a centre, and its grout layer, with blank art to start. It gets a pinhua image and pattern registered with the content server.

The test should pin these things down. Grout size 2 and colour 1 are picked first. With P6001 selected, the preview's Huapian is P6001, and tapping the floor leaves the floor untextured. After Apply, the pattern is at (0, 0, 1.5). A double-tap reopens the window. Picking P8001 changes the preview's Huapian, and switching to the Zhuanjiao toggle and picking P6001 changes only the corners. The room copy keeps P6001 until Apply and has P8001 afterwards. The grout has `ZhuanfengList[2]`, `ZhuanfengColor[1]` and index 1. Finally, the test checks the cancel and delete behaviour described above.